Reading `Visible` or `WindowState` on a managed WPF view from a thread other than the window's own makes the caller wait synchronously on the window's dispatcher. If the window thread is busy, or is itself waiting on that caller, the read stalls or hangs. Background code only needs a quick answer about whether the view is shown and whether it is minimised or maximised. These two reads should return at once from any thread, giving the most recent state the window itself observed. Setting them should keep working as it does now.

Today both getters call `this.Dispatcher.Invoke(...)` unconditionally. From a worker thread this queues work on the window thread and blocks until it runs. If the window thread is blocked waiting on that worker, the two threads deadlock. Even without a deadlock, a simple property read gets tied to how busy the UI thread is. The setters already avoid this: when `InvokeRequired` is true they post with `BeginInvoke`, and only touch the window directly when called on its own thread. The getters should follow the same pattern.

The class already keeps a `cachedHandle` so the handle can be answered off-thread, and a `lastState` field of type `WpfWindowState`. I'll answer `WindowState` from `lastState` when `InvokeRequired`, and read `base.WindowState` directly on the window thread. For visibility there is no cached value yet, so I'll add a `visible` field. The existing `IsVisibleChanged` handler will set it from `e.NewValue` before raising `VisibleChanged`, so subscribers who read `Visible` from another thread see the new value. I'm not using `BeginInvoke` plus waiting, or a timeout, because either one still ties the caller to the UI thread. A value that is a moment stale is acceptable for these reads.

The risky edge is `lastState`. I still need to confirm where it is assigned and that every state change on the window thread updates it, including the initial state, or off-thread readers will see its default value. Before the first `IsVisibleChanged`, `visible` is false, which matches a window that has not been shown yet. A test should read both properties from a worker thread while the window thread is blocked and check that the call returns. It should also check that the values follow show, hide, minimize and maximize once the window thread has processed them.